The stock query report service for users without subordinate-branch rights keeps everything in one file: the SQL-building logic, the base-class wiring, the service fields, the query parameters, the totals expression and the default sort. The SQL part is what changes per deployment, and it is buried among plumbing that rarely changes. Other report and business services are being split the same way. Please separate these concerns so the query-building code can be read and edited on its own. The report must behave exactly as it does now: same parameters, same totals, same sort order.

Right now RptStockQueryWSNoneSubSumAppService is a single class deriving from BaseReportAppService<RptStockQueryWSDTO>. It holds two privately constructed services, sysSetSrv and operGntSrv. It overrides GetSqlString to build the query for operators who have no subordinate rights. GetSumSqlString returns the SUM list over stock_qty, jcstock_qty, large_qty, stock_amt, jcstock_amt, stock_sale, stock_base, nottax_amt and stock_scheme. GetParams turns the request conditions into SqlParameters, and GetDefaultSort returns "branch_no". The supplier check and SupGrantFlag sit alongside these.

The goal is to split the file and change no behaviour. I'm making this a partial class. GetSqlString, the supplier helper and SupGrantFlag stay in this file. The base-class declaration, the two fields, GetSumSqlString, GetParams and GetDefaultSort go into another part of the same class. C# only needs the base type on one part, and overrides can live in any part. That is why the header here can drop ": BaseReportAppService<...>" without breaking the override keywords on GetSqlString. Every part has to carry the partial modifier and be in the same namespace, EVMETOR.ESHOP5.Application.Stm. Otherwise the compiler sees two classes with the same name. The sibling services RptStockQueryWStockAppService and RptSaleSummaryHorRowAppService are split the same way, so the layout stays consistent.

I could have moved the plumbing into an intermediate base class instead. But GetParams and the SUM list are specific to this report, and a new base layer would add another place to look without making anything reusable. A partial class keeps one type, one set of private members and no new inheritance level.

The moved code has to stay exactly as it is. GetParams wraps item_name in "%" on both sides and appends "%" to most other filters. For item_brand, it drops the trailing "%" only when the "brand_one_level_6bit" setting is "1". For supcust_no, when the value starts with "[" and contains "]", it takes the text between them as an exact match. stock_less and stock_more are added only when they parse to a decimal. GetParams uses _sysSetSrv with an underscore, not the private sysSetSrv. That member probably comes from the base class, so it needs no new declaration, but I should confirm that. I also need to check whether anything left in this file, GetSqlString or SupGrantFlag, still uses sysSetSrv or operGntSrv. If so, the other part must declare them under the same names. The new part also needs the using directives for SqlParameter, JToken and the service interfaces. The SUM list here includes stock_scheme, which the sibling stock report does not have. I must not copy one list into the other by mistake.

After the move, this file keeps some empty lines where the methods were. That is harmless but worth tidying later. Nothing outside the class should need to change: callers resolve the service by type name, and the type name, base type and public surface stay the same.

A test should pin down the behaviour. Reflection should show the class still derives from BaseReportAppService<RptStockQueryWSDTO>. GetDefaultSort should return "branch_no". The SUM string should still include all nine columns, including stock_scheme. GetParams, with a fixed condition dictionary, should return the same parameter names and values as before. The cases to cover are the bracketed supcust_no, a blank filter that gets skipped, the six-bit brand setting on and off, and stock_less or stock_more given a non-numeric string.